The project does not build. The managed classes and programs use a number of solver interface enums, such as ResultType, DataLocation and ColorScaleTypes, that no file declares. Once those enums are declared with the member names most callers already use, the result-type handling in this file still uses a different spelling: SCALARS, EVOLUTION_1D, VECTORS and TENSORS. That spelling has to agree with the declared one so the code compiles. Each result type must keep behaving exactly as before: color-scale fields, "future" legend strings, saved output location and saved item index.

This file branches on ResultType in four places. The color-scale setter copies DrawIsoAreas and ColorScaleType into the scalar, vector or tensor fields. SetResultLegendValueString writes the matching "future" legend string. One method casts a saved int such as saved_output_loc_type to DataLocation. Another turns a 1-based saved item id into a 0-based index. All of them name the members as SCALARS, EVOLUTION_1D, VECTORS and TENSORS. ResultType has no declaration at all, so none of this compiles.

The enum declarations are being brought in together with this fix. There, ResultType has Scalar, Evolution, Vector, Tensor, XY_ChartType, StaticColor and Other, following the names its users spell. This file probably is the odd one out. I could declare the upper-case names as extra aliases with the same values instead. That would give every member two spellings, and switch statements in callers could then trip over duplicate case labels. So I rename the references here and also update the doc comment that mentions EVOLUTION_1D.

The behaviour of each branch stays the same. Scalar still fills the Scalar* fields and Vector and Tensor fill theirs. Any other result type, now Evolution, XY_ChartType, StaticColor or Other, only reaches the native call. For XY_ChartType, StaticColor and Other the legend setter does nothing, the location lookup falls through to NONE, and the index lookup returns -1. Vector and Tensor also return -1 for the index because they have no saved item id. Evolution maps to the evolution_1D fields. Scalar subtracts one from saved_item_id, so a saved id of 3 gives index 2 and 0 gives -1.

The casts to DataLocation depend on the enum's numeric values matching what was saved. The new DataLocation puts NONE first and then Nodes, Elements, Gauss, Oedometers, OptimizedStrand and UserDefined. Whether that order matches the values written into saved_output_loc_type and its siblings still needs a look. A mismatch would compile fine and quietly report the wrong location. The same goes for how ResultType values cross into the native side, if they are passed as ints anywhere. Other files that still use the old spellings need the same rename.

A test should cover each ResultType member in every method. Scalar, Vector and Tensor should each set only their own color-scale fields. Each of Scalar, Evolution, Vector and Tensor should set the right future legend string. The location lookup should return the cast saved value for the four listed types and NONE for Other. The index lookup should give 2 for a saved id of 3, -1 for a saved id of 0, and -1 for Vector, Tensor and the unlisted types.